In exercise 5, after a wrong answer the input box goes blank and loses its "Enter the answer here" hint. Also, when a new question starts, the character still shows the reaction line from the previous question. A fresh question should show the question prompt, and after a wrong answer the player should still see what to type.

In CGUIExercice5, when an answer is judged and the answer-handling block sets _bGotAnswered and calls _guiManager.ResetFocus(), it also clears _strAnswer to string.Empty. The box then loses the placeholder text held in _strAnswerNonEdited. Elsewhere the same placeholder is what resets the field, so that reset should use _strAnswerNonEdited here as well. The two places that move to the next step (one going to _iMenuLevel 1, one to _iMenuLevel 2) reset the answered and explained flags and the answer text. Neither resets m_txt2Character, so the character keeps the previous question's reaction. Both should set it back to m_txt2CharacterQuestion.

The level-2 transition still clears _strAnswer to string.Empty. I am leaving that alone for now, though it probably deserves a second look. Exercise 4 needs the same m_txt2Character reset. A test should check that after a wrong answer the screen again shows the placeholder hint in italics. It should also check that after continuing, the character's question text is back.